The "Bolt" attack spell asset, with its 2-damage ApplyDamage child, is defined inline in more than one test fixture under Tests.Phases and Tests.Board. Every copy has to be edited by hand whenever the spell changes, and the copies can drift apart. The Bolt asset should have one definition that all tests referencing the "phases" bundle's Bolt can rely on.

Right now this Tests.Phases fixture declares the "Bolt" GameObject itself: an AttackSpell with autoHit true, empty targetValidation, baseEffects and missEffects, and hit and crit effects that both reference a "Damage" child applying 2 damage to the Target. The AttackSpells database entry points to assetBundle "phases", assetName "Bolt". A Tests.Board fixture carries the same block. The same asset is defined in several places, which is how duplicates drift.

I'm moving the definition into the fixture that already holds the shared "phases" assets like "FX" and "Fake", and removing the inline copies here and in the Board fixture. The AttackSpellDatabase entries stay as they are, because they only name the asset path. One thing still needs a look: whether both fixtures really resolve assets from that shared set at load time. If they don't, Bolt lookups will fail. Tests should confirm that a Shaman- or trap-driven Bolt still resolves through the database and still deals 2 damage on hit and on crit.